A pickup that gives ammo or HP together with a timed speed or attack-speed boost gets destroyed as soon as the ammo or HP is applied. Its timed boost then never runs or never expires. A pickup carrying a timed boost should stay alive until that boost finishes.

Right now AddAMMO adds AMMO to shoot.bulletsInClip and AddHP adds HP to lifeControl.hitPoints, and both then call Destroy(gameObject) without any condition. If the same bonus also carries SPEED with SPEED_DURATION, or ATK_SPD with ATK_SPD_DURATION, the timed part probably depends on this object still existing, for example through a coroutine or Invoke that undoes the boost later. Destroying the object cuts that off. Depending on call order, the boost either never applies or applies and never gets reverted.

I'll add a private check that is true when either timed bonus has a positive amount and a positive duration. Both immediate handlers will skip Destroy when it is true. I'm keeping it as a single helper so the two handlers can't drift apart. That only works if the timed paths destroy the object themselves once they finish, so I still need to check the speed and attack-speed functions for that. Otherwise these objects will leak. A zero amount or zero duration still counts as "no timed bonus", so ammo-only and HP-only pickups behave as they do now. A test should cover ammo plus speed, HP plus attack speed, and the plain cases.